The chiller editor does not remember whether the chiller is on or off. If I switch a chiller to Off and apply, then open the editor again, the on/off radio buttons do not show Off. Pressing Apply again without changing anything can then turn the chiller back on. The editor should open showing the chiller's current on/off state, and an Apply with no edits should leave that state alone.

The view's data-loading method fills the dialog from a dictionary. It does so only when ten keys are all present with the exact runtime type: ChillerName, WaterTemperatureData, the condenser and reset type strings, the unit strings, and so on. It copies those into the text boxes and combo boxes. Nothing in it sets radioButtonChillerOn or radioButtonChillerOff. So the radios keep whatever state the form starts with, and that is probably On. That is why a reopened editor shows On and a plain Apply can push On back to the model.

The fix is to carry the on/off state in the same dictionary under a new key, ChillerOnModeData, holding a BoolComm. That matches how the model exposes ChillerOn, which has a .Value. The guard gets one more condition, "is BoolComm", and its doc comment changes from ten to eleven keys. Because the check is all-or-nothing, whatever builds this dictionary on the model or controller side must now supply ChillerOnModeData. If it doesn't, the whole dialog stops being filled and shown, so I need to check that producer. The new using for Welvoro.Comm.Atoms brings BoolComm into scope.

Setting radioButtonChillerOn.Checked to true should clear the Off button automatically, provided the two radios share a container, but setting it to false does not check the Off button. Any CheckedChanged handler on them may fire during load and send a command back, as SelectedIndex already does for the combo boxes. I'll accept that for now. The test should turn the chiller Off, Apply, reopen the editor, and assert that radioButtonChillerOff is checked. It should then Apply with no change and assert that chiller.ChillerOn.Value is still false.